When a reference that formulas read changes, only formulas that belong to calc settings get compiled again. Other formulas, such as a grid column's, keep their stale compiled form. They can go on pointing at references that no longer exist, or miss ones that now do. Every formula that reads a matching reference should be rebuilt and recalculated, whatever owns it.

Today `Recompile` walks `this.formulas`. For each entry it checks that the base reference is a `CalcSettingsReferenceProxy` and that one of its referenced references matches. Only then does it call `proxy.Settings.CompileFormula()`. Any formula whose base reference is not a settings proxy is skipped, so a grid column's formula keeps the names it resolved at first compile. For a settings formula, going through its settings makes sense, because the settings own the formula. Other owners have no such hook, so I compile the formula in place against its own reference and its current formula string, using an internal `Recompile` on the formula. I also replace that entry's reference collection with a fresh `UltraCalcFormulaReferenceCollection` and call `Recalculate(null, formula.Key)`.

I first move the match test out as an early `continue`, so both branches share it. One thing still needs a look: assigning into `this.formulas` while iterating it may be a problem, depending on the collection type. A test should rename or add a reference read by a column formula, then check that the formula picks up the new reference and its value updates. Settings formulas should still go through `CompileFormula`.